The block-colour ability handling and the colour-run detection in GameController carry leftover scaffolding. There are single-use temporaries that only pass a literal ability amount, a `begin` index that is written but never read, and a copy of the loop index that exists only to be handed to a coroutine. The Block wall-collision calls into GameController have the same pattern. This noise makes the reward tables and the match logic harder to read and review. The request is to strip it out while keeping gameplay behaviour exactly as it is.

In GameController, each ability case for `monstorList[0]` and `monstorList[1]` declares or reuses a float `abil`. For example, `float abil = 4` is declared in the bronza case and reassigned in the serebro, gold and almaz cases. It is then passed straight to `Ability`. That variable adds nothing except scope trouble across case labels. Passing the literal directly makes each colour's amount readable at a glance: 4, 6, 10 and 15 for the first monster, and 6, 10, 14 and 18 for the second. I'm assuming `Ability` takes a float, as `abil` was declared. The int literals then convert implicitly and the values don't change.

In the run-detection method, `begin` is set to `blockList.Count - 1` and later to `i`, but it is never read, so it goes. `cou` only copies `i` before `KillThemLater` is started. C# passes the value of `i` when the coroutine is created, so the copy protects against nothing. I keep the `GetRange` copy of `blockListCol` and its comment. That copy does matter, because the list is cleared and refilled right afterwards.

The same cleanup applies in Block. The wall collisions pass a throwaway `int a` to `WolCol`, and that becomes the literal 1 or 2. These edits are purely mechanical, so there's no new behaviour to test. A sensible check is that each colour still grants the same ability amount to the right monster. It should also confirm that runs of two or more still trigger `KillThemLater` with the same index and block set, and that left and right wall hits still report 1 and 2.